The open-URL action still hands the shell a string when a valid URL at the start is followed by extra text, because it only checks that the match begins at the first character. Only the whole field should be accepted, or a field that is entirely a well-formed absolute URL. Otherwise stray text gets passed to the shell.

Today the controller takes the current object's Url when it implements IObjectUrl and is not blank, runs CreateRegex().Match on it, and accepts it when the match succeeds at Index 0. Nothing checks where the match ends. So "a valid URL followed by other text" passes, and the entire string, trailing text included, goes to the operating system shell. The leading-position check alone is not enough.

The obvious fix is to also require the match length to equal the string length. But the pattern probably does not cover ports, queries or fragments. A strict full-length check would then reject legitimate links that users already open. So I name the match urlMatch and accept when it spans the whole string, or when Uri.IsWellFormedUriString with UriKind.Absolute says the entire value is a well-formed absolute URL. Blank values stay skipped silently. Tests should cover four cases: a plain URL that fills the whole field, a URL with a port or query, a URL followed by extra text (rejected), and text before a URL (rejected).